CopyTo on the SQLite parameter collection wrapper never fills the array it is given, so callers get an empty or unchanged array. It should write the collection's parameters, as wrapper objects, into that array starting at the given index, as ICollection.CopyTo normally does.

Right now CopyTo walks the destination array and gathers the inner provider parameters of any wrapper elements it already holds. It then has the wrapped collection copy into a temporary array built from that list, at the caller's index. Nothing is ever written back to the caller's array. On a fresh array the list is empty, so the provider's CopyTo probably just fails on its bounds. The logic runs the wrong way: it reads from the destination when it should read from the source.

My plan is to size a temporary provider array from wrapped.Count and let wrapped.CopyTo fill it from 0. Then I place each element into the caller's array at index + i through SetValue, converted to our wrapper type. That cast probably relies on a conversion from the provider parameter to the wrapper. I still need to check that it exists and builds a proper wrapper. If the array is too small or the index too large, SetValue throws, which is acceptable. A test should check that the parameters land in order as wrappers starting at a non-zero index, and that an empty collection leaves the array untouched.